The timer countdown routine has some redundant code. It reaches the GameObject through a pointless extra `.gameObject` step and builds the display string in a throwaway local before assigning it. Tidy this so it reads cleanly, and keep the display and the finish behaviour exactly as they are.

In the TimerController coroutine, both finish points call `gameObject.gameObject.SetActive(false)`. One is the early exit when `remaining.TotalSeconds <= 0` and the other is after the loop. A GameObject's `gameObject` property returns the object itself, so the second hop does nothing. Inside the loop, a `text` local holds the formatted "{0:D2}:{1:D2}" string for one line before it is assigned to `_timerText.text`. I'll call `SetActive` on `gameObject` directly and assign the `string.Format` result straight to the text. The formatting rules stay as they are: minutes only, seconds shown as `Mathf.Min(remaining.Seconds+1, 59)`. So does the order of deactivating first and then notifying `_listener`.

This belongs with the same kind of tidying in the other scripts, such as the spoon's porridge toggling and the sound manager's boolean ternaries. Since nothing should behave differently, a check should pin down that the text reads "00:05" at 4.3 s remaining. It should also confirm that an already-expired timer still deactivates the object and calls `OnTimerFinished` once, without writing any text.